The level-result screen's ShowAction method works correctly, but parts of it are hard to read. The combat time is held in a vaguely named local, and the reward shown on the reward line is built into a throwaway variable that is used once and has a meaningless numbered name. I want this tidied so the intent is obvious at a glance, with no change to what the player sees.

ShowAction reads `_scoreManager.CombatTime` into a local called `ts`. For the Quest and Survival level types it formats that local as two-digit minutes and seconds into `_timeText`. Later it takes `GetLevelReward()` and copies gold, soulStone, skull and medal into a new `CurrencyData` stored as `reward1`. That variable is used only to pass to `_rewardLine.Init`. Both names hide what the values are. `ts` is the combat time, and `reward1` sits awkwardly next to `reward`, as if the two were parallel values rather than one being a filtered copy of the other.

I'll rename `ts` to `combatTime` in both format strings. I'll also build the `CurrencyData` inline as the argument to `_rewardLine.Init`. The existing comment saying only those four currencies reach the reward line already explains the object initializer, so a separate name adds nothing. I considered renaming `reward1` to something descriptive instead, but a name used exactly once is just noise. Behaviour stays identical: the same four fields are copied, hours are still dropped, and the other branches are untouched. No other file needs changing. A test, if one exists, only needs to confirm that the time text and reward line show the same values as before for both level types.